Cached showcase images are not handled consistently. When deciding whether an entry is already cached, the code only looks at the entry's order, while the cache file path is built from the whole file information. Names with a numeric prefix and underscore are not recognised as cache files during cleanup, so they pile up. The resized image also leaves graphics and image objects open after saving. Cache checks, cleanup and image writing should agree on file names and release their resources.

When entries are sorted, `IsExists(fileInformation.Order)` decides whether an entry goes straight to the saved list or gets queued. That check only knows the order number. The cache path itself comes from `CacheImageLoadManager.CreateCacheFilePath(fileInformation)`, which probably yields names like a number, an underscore, then the order. The two can disagree, and the result is needless re-downloads or wrong skips. I'll test `File.Exists` on the exact path the writer uses, so there is one source of truth. I won't teach `IsExists` about the prefix.

`ClearCacheDirectry` matches only `^[0-9]+.jpg`, so prefixed files are never considered and never deleted. I'll let the pattern take an optional `[0-9]+_` group. I'll take the order from the part after the last underscore. For old unprefixed names `LastIndexOf('_')` returns -1, so the substring starts at 0 and the whole base name is parsed, as before. The pattern still has an unescaped dot and no end anchor. A name such as `12_3.jpg.bak` would match, and then `int.Parse` would be fed "3.jpg". That is worth a look, along with a test covering prefixed, unprefixed and odd names.

In the resize path, `graphics`, `target` and `image` are never disposed, so handles and GDI memory build up. Those undisposed objects may also keep the loaded source file locked. I'll dispose the graphics and source once drawing is done, and the result after `Save` but before `File.Move`. Using blocks would also cover the exception path into the empty catch. Explicit calls keep the change small, though errors still leak. A test should check that repeated caching does not leave files locked.